Teardown misbehaves when remote callback connectors are registered. Closing a connector calls back into teardown on the same thread, and that nested call walks the same connector list the outer loop is still iterating. Teardown should close each remote connector without this re-entrant interference.

Right now teardown runs onTeardown, then iterates fRemoteNotifications and closes each CallbackConnector. Next it closes fNotificationConnector if that is not already closed, and only at the end clears the list. Each close fires the connector's close notification, which re-enters teardown. The lock is re-entrant, so the nested call goes through and walks the same list while the outer iterator is still live. At best that closes connectors twice. At worst the nested clear modifies the collection underneath the outer iterator.

My fix is to move the entries into a local ArrayListGlue, clear fRemoteNotifications before the loop starts, and iterate only the copy. A nested teardown then finds an empty shared list and does nothing with it, while the outer loop still closes every connector. I considered a re-entrancy flag, but it adds state, and clearing the list first is enough. I keep the final clear to catch anything added during closing. The comment saying the list is cleared last "so no connector is dropped" no longer fits and should go.

A test should register several remotes whose close re-enters teardown. It should assert that each connector is closed exactly once and that nothing throws.